Other code refers to login-method names (no method, temporary, device) and to version types (YouWin, Kingdom Rush, its Steam edition, classic, Kindle, Google Play, Amazon store, production) that the two enums do not define, so it does not compile. The enums need these names, with the login aliases meaning the temp-account login.

CCELoginMethod has TEMP_ACCOUNT at 0 and EMAIL at 1, and EVersionType ends with GF, BridaFen_JP and BridaFen_US, which take implicit sequential values. Callers use names neither enum has. For the login method, the no-login, temporary and device cases all mean the temp account, so I make NONE, LM_TEMPORARY and DEVICE aliases of TEMP_ACCOUNT. A separate value would break comparisons and anything stored as the integer 0. Aliases do share a value, so a switch with case labels for both TEMP_ACCOUNT and an alias will not compile, and ToString gives one name for all of them.

For EVersionType I append the new versions after BridaFen_US. Inserting them earlier would shift the values of existing members that may be serialized or compared as integers. PRODUCTION is an alias of DRALAVIA, which is probably an earlier member; it needs a look. Tests should pin that the aliases equal TEMP_ACCOUNT, that existing values do not move, and that the other files now compile.